Calling Derive on a PicewisPicewisePolyWithEspecialSearchOfRange gives a wrong derivative. It does not account for the argument being passed through the custom search function. The derivative should follow the chain rule, be zero outside every range, and have a test pinning it down.

The base class's Derive just evaluates derivedCoefficients at the raw value, and it isn't virtual. So the subclass, which looks up its piece and evaluates through functionToCalculateArgument, inherits a derivative that ignores that mapping. Evaluate in the subclass already transforms the argument. Derive has to do the same and multiply by g'(x). I'll make the base method virtual and override it. The override looks up the piece via GetCoefficientsByValue with derivedCoefficients, returns 0 when no piece matches (same as Evaluate does), and otherwise returns p'(g(x)) times a central-difference estimate of g' from GenericFunctions.DeriveFunction with step 1e-3. I'm using a numeric g' because the caller only supplies a delegate, not its derivative.

The existing test uses a linear piece on [0, 10]. It will be better as a quadratic, 0 + 0·x + 1·x², with g(x) = x/10. Then Evaluate(5) is 0.25, Evaluate(20) stays 0, and Derive(5) should be 0.1. The derivative is compared with a 1e-9 tolerance because g' is approximated numerically.